The code that preselects the stored database in the settings dialog keeps its row id in a variable named `k`, and the comment refers to it as `k`. The name says nothing. I want it renamed so readers can see at a glance that it holds a database id. Behaviour should stay exactly the same.

Right now the dialog clears `dsTORLANEX.BazaDanych`, refills it through `BazaDanychDAdaptor`, and selects rows that match the database name stored in `konfiguracja.Connection.BazaDanych`. The filter string comes from `Interop.NativeLoader.DecodeStringById(2306)`, whose text I leave alone. The first match's `dbid` goes into `k`. If `k` is above 0, `cbBazyDanych.SelectedValue` is set to it. Otherwise the combo keeps its default selection. The variable is a single letter, and the comment above it has to name it to explain the zero fallback.

I'll rename it to `dbid` so it matches the row column it copies, and reword the comment to say "the id" rather than repeat the identifier. The zero default, the `> 0` guard, and the empty-result path stay as they are. This is a readability change only, so there is no new behaviour to test. A check that the stored database is still preselected, and that the default stays when the name is missing, would confirm nothing changed.